The armory's starting-gear bonus and the blueprint filter still test item info flags through a separate flag set nested on dmItem. The rest of the game is moving to the shared ItemInformation flags as the one source of truth. If the two sets disagree, starting armor can get the wrong upgrade plus and the weapon-type filters (one-handed, two-handed melee, bow, polearm, staff) can show or hide the wrong blueprints. These checks should read the same ItemInformation flags that items are actually tagged with. The existing order, where heavy beats medium beats light, must stay.

Two places in this file ask an item what kind of gear it is. When starting gear is handed out, the code looks at newItem.itemInfoFlags for light, medium and heavy armor. It sets equippable.iMagicPlusToItem from the matching upgradeRanks entry. The three checks run in sequence, so heavy overrides medium and medium overrides light. Later, when blueprints are filtered, it reads the base archetype's itemInfoFlags against one-handed, two-handed-plus-melee, bow, polearm and staff. Both places mask with members of dmItem.ItemInfoFlag.

The need comes from the flag migration going on across the project. Other code is switching from scattered constants (the kSLOT_ and kIF_ values, MyClassFeatures, kCF_ constants) to the ItemInformation and ClassFeatures enums cast to ulong. Code elsewhere already asks IsItemType(ItemInformation.II_1H), so items are described in ItemInformation terms. Keeping a parallel nested enum risks bit values drifting apart. It probably also goes away as part of this cleanup, which I still need to confirm. So I'll mask itemInfoFlags with (ulong)ItemInformation.IT_LIGHTARMOR, IT_MEDARMOR, IT_HEAVYARMOR, INFO_1H, INFO_2H, IT_MELEE, INFO_BOW, INFO_POLEARM and INFO_MAGIC_STAFF. The explicit ulong cast matches how the other files are now written. It assumes itemInfoFlags is a ulong, and I should verify that on dmItem.

I could call IsItemType for each check instead, since that helper exists. But I don't know whether it tests a single bit or does more, and the two-handed case needs two bits together. A raw mask keeps the behavior closest to what's there now and reads the same as the sibling edits. The mapping also needs care. The staff filter should use INFO_MAGIC_STAFF, not a generic staff bit. The two-handed filter must keep requiring both INFO_2H and IT_MELEE, so two-handed ranged gear doesn't land under _2H. The if/else-if chain in the filter stays as it is, so a blueprint is added at most once.

Everything else in the file stays as it is: the armor ordering and its comment, the blueprintFilterFlags tests against ArmorBlueprintFilterFlags, and the upgradeRanks indexing. I still need to search for any other uses of dmItem.ItemInfoFlag in this file and across the project. Any left behind should switch too, or leftover references may break the build. I also want to check that item definitions actually set the ItemInformation bits these checks now rely on, especially IT_MELEE on two-handed melee weapons and INFO_MAGIC_STAFF on staves.

A test should pin down a few things. Light-, medium- and heavy-armor items each get the matching starting plus. An item carrying both medium and heavy bits gets the heavy rank. Each blueprint filter flag returns exactly the archetypes with the corresponding ItemInformation bit. A two-handed item without the melee bit is excluded from the _2H filter.